The byte-formatting helper uses the literal 1024 in its loop condition and division while the loop step already divides by the conversion factor, so the factor lives in two places. The memory-size methods also name their value `pram`, which reads like a different concept.

Today the loop in the formatter checks `bytes / 1024 >= 1` and computes `dblSByte = bytes / 1024.0`, but advances with `bytes /= byteConversion`. If anyone changes `byteConversion`, for example to 1000, the step follows it but the condition and the displayed value stay on 1024, so the result would mix two bases. I want every use in the loop to go through `byteConversion`. The alternative of keeping the literals and dropping the constant would leave nothing that states the base. One thing I still need to check is the types of `bytes` and `byteConversion`. The old `1024.0` forced floating-point division. If both are integral, `bytes / byteConversion` drops the fraction, and the "3.00 GB" style output would lose precision.

Separately, `pram` in the physical and virtual memory methods is unclear, so I'm renaming it to `memory`. A test should check that 3221225472 formats as "3.00 GB" and that a size that is not a whole number of units keeps its fractional digits.